The friend tests cover summoning and the HUD button, but none of the individual friend attacks runs end to end under test. Nothing checks that Flame Princess, Lady Rainicorn, Stretchy Jake, the Time Totem, James Baxter or Choose Goose does its job: boss damage in a showdown, carrying the player on a run, breaking obstacles, freezing and then restoring time, swapping cameras, opening the power-up chest. Nothing checks either that each one finishes cleanly, hands the friend button back and leaves the player running. I want tests that drive each attack through its whole scene, so regressions in these scripted sequences get caught.

The existing tests in FriendTests drive the game through Run(), Host.Frame and Host.Run, and they subscribe to EventRouter for signals. They stop at the point where a friend is called. Each attack script (FlamePrincess, LadyRainicorn, StretchyJake, TimeTotemFriendAttack, JamesBaxter, ChooseGoose) relies on scene wiring that the test harness doesn't build: fireball pools, body bits, bone chains, cameras, the power-up chest. So before I can assert anything, I need small builders that recreate just enough of what each attack script expects.

The friend manager holds the attacks in g.friends.friendAttacks, indexed by friend number. I'll write a Slot helper that fills all nine entries with inactive blanks and puts the real attack in its own index. That way the other friends can't throw when the manager touches them. A Call helper adds the friend to the HUD, waits a second and presses LeftAlt, which is the same path a player takes. Every attack also needs its own builder: Flame (four fireballs, each with FriendlyFire), Lady (six body bits with a localFinn, hooked up as g.player.rainicorn), Stretchy (a root with the head script on bone 0, plus a collider and four more bones, registered in jakeVariations) and Chest (a PowerupGet that has an orthographic camera placed well away from the play area, three tagged button colliders, and the graphics arrays).

I'm splitting this into two tests. The first covers attacks that hit or affect enemies. In SHOWDOWN at quest phase 3 against Beast, Flame Princess should deal 3 via FRIENDATTACK and Lady Rainicorn another 3. The boss meter's juice holder should then end up at 1.65 × 6/12. After each attack the attacker goes inactive and g.friends returns to local zero. In HERO mode, Lady should reparent the player graphics under her own localFinn's parent. I'll check that she hasn't finished after ten seconds but has finished within the next 1.5, and that the graphics end up back under the player with the state RUNNING. Stretchy Jake should turn off a monster's collider and disable his root. The totem should set Globals.timeFrozen, vanish, keep time frozen for roughly ten seconds, and then restore the flag and monsterMoveScalar to 1. Damage should stay at 6 the whole time, which shows the non-damaging attacks don't send FRIENDATTACK.

The second test covers the cinematic attacks. James Baxter switches off the main and background cameras and sets monsterMoveScalar to 0. Then he brings on cam2 and the rainbow, and cam2's field of view should reach about 50. When he's done, his cameras should be off again, the scene cameras back on, the invincibility sparkle playing, and the player RUNNING. For this one the GUI camera needs a Camera component, and gui.player has to be set. Choose Goose should push 9999999 of ADDTREASUREJUICE, put the player in CINEMATIC, and open the chest. I tap the middle power-up twice, once to select it and once to confirm, and then expect everything to close down and the run to continue.

The timing windows are the fragile part. I'm using RunUntil with limits a bit above each scripted delay, not fixed waits, so the tests only fail when a sequence really stalls. The counts asserted between attacks (finished > N) keep each step anchored to its own completion. That matters because a late FRIENDATTACKFINISHED from one attack could otherwise hide a missing one from the next.

Both tests end with Assert.Empty(Host.errors). A null reference anywhere in these long scripts should fail the test even if the visible end state happens to look correct. If an attack script trips over a field I haven't wired, the fix belongs in the builder, not the script. The change is limited to this test file.